The sector compliance report breaks when no sectors are selected, or when the sector filter value has leading or trailing commas: the generated SQL gets an empty or malformed IN list and the query fails. The report should run and return no rows rather than error.

Right now the WHERE clause concatenates whatever SomenteCodigos returns for the "setores" filter straight into "SC.CODIGOSETOR IN (...)". If the user selects no sectors, that becomes "IN ()", which is invalid SQL. If the string comes back with a stray comma at either end, we get "IN (,1,2)" or "IN (1,2,)", which is also invalid. I'm not sure whether SomenteCodigos can produce those stray commas, but trimming them is cheap and harmless.

I'll trim commas off the result first. If nothing is left, I'll use NULL as the list. "CODIGOSETOR IN (NULL)" is never true, so the query runs and returns nothing. That matches "no sectors chosen" better than dropping the condition, which would return every sector.

Commas in the middle, like "1,,2", still aren't handled. I should check whether SomenteCodigos can produce them. Tests should cover an empty filter, a filter with a leading or trailing comma, and a normal list, to confirm it still filters correctly.